The report repository keeps its database handle as a captured constructor parameter. Unlike a read-only field, that parameter can be reassigned anywhere in the class, and nothing marks it as state that must stay fixed for the object's lifetime. I want the handle held in a way that cannot be changed after construction and reads clearly as the object's own state. Nothing else should change: callers construct the repository the same way, and every report (period totals, top items, expiring batches) returns exactly what it does today.

Right now ReportRepository takes AppDatabase through a primary constructor, and every query method uses the captured `db` parameter directly: the confirmed-bills totals, the expenses money-in/money-out sums, the grouped item lines and the expiring-batches query. A captured primary-constructor parameter behaves like a mutable hidden field. A stray assignment to `db` inside any method would compile and silently redirect every later query, and the class gives no sign that the handle is meant to be fixed.

I could keep the primary constructor and add a readonly field initialised from the parameter. But then both names stay in scope, and a later edit that reaches for `db` instead of the field would capture the parameter a second time, which is the confusion I want to remove. An explicit constructor that assigns a private readonly `_db`, with the primary-constructor syntax dropped, leaves only one name. Once `db` exists only inside the constructor, any method still using it fails to compile, so the compiler finds every call site that needs to move to `_db`.

Only the field access changes. The SQL text, the parameter names such as $status, $from, $to, $moneyOut, $cashOut, $cashIn and $until, the half-open period bounds and the grouping rules all stay as they are. The public constructor signature still takes a single AppDatabase, so code that builds the repository, probably through DI or tests, should need no edit. I still need to check whether other repositories use the primary-constructor form. If they do, I should decide whether this class is meant to start a new convention or stand out as an exception.

There is no new behaviour for a test to pin down. The existing report tests are the guard here and should pass unchanged. If coverage is thin, the useful checks are these: period totals exclude cancelled bills and respect the half-open range, so a sale exactly at `to` is left out. Item lines group unnamed lines by description, or by "Item" when the description is empty. Expiring batches are cut off at the midnight bound.